The quest test in the advisors/quests/achievements suite assumes that claiming a completed quest never pays out gems. It expects the gem balance to be exactly zero after four quests are skipped and claimed. Quest rewards are drawn from a random table for each tier, and gems can be one of the outcomes, so the test fails now and then for no real reason. The test should still confirm that each skip costs 10 gems and that quest points reach 30/30. It should also still exercise the 15-gem refresh, both when the player cannot afford it and when they can, whatever the claimed rewards happened to be.

Right now a helper, skip_and_claim, skips the first quest, claims it and returns the screen. The test calls it three times in a loop and a fourth time inline, checks the fourth screen for "m_label_quest_points: 30/30", and then asserts that gems(game) is "0". That final equality carries two claims at once: that every skip charged exactly 10, and that no claim gave any gems back. The second claim is false whenever a tier's random reward table lands on gems. So the test mixes the thing it means to check, the skip price, with random reward noise.

I'm going to inline the loop and run it four times. On each pass I read the gem balance before the skip, assert it fell by exactly 10 after the skip, and only then claim. That checks the price per skip and is unaffected by rewards, because the claim comes after the check. I keep the screen from the last claim for the 30/30 assertion. With the helper's only caller gone, I remove the helper. Once the quests are claimed, I spend whatever gems are left through the debug remove_amount on CurrencyPremium. That puts the refresh step back into a known state: the first refresh attempt must still show PopupNotEnoughCurrencyPremium, and granting 15 must still leave exactly "0" after paying.

The other option would be to seed or force the reward table. That would mean touching game code just to serve a test, and the draining approach is simpler. One point needs a look: the value gems() returns has to be accepted by remove_amount when passed as text. Parsing it as a double for the comparison is fine, assuming it's a plain number. The declaration of `screen` also has to move up before the loop, with the later refresh step reassigning it.